The ice block camera zone looks up CameraScrolling on the main camera to zoom out to 30 on entry and back to 15 on exit. The camera now scrolls with YellowCameraScrolling. The trigger should adjust that component so the zoom works again.

IceBlockCameraSwitch reacts when an object tagged "Parent" enters or leaves its trigger. On entry it sets distance to 30, and on exit to 15. It does this through a cast of Camera.main.GetComponent(typeof(CameraScrolling)). The camera's scrolling behaviour is moving to YellowCameraScrolling, which also gets the target from the camera focus script and keeps the view inside LevelAttributes bounds. If the main camera no longer carries CameraScrolling, that lookup probably returns null and the distance assignment throws.

The fix swaps the type in both the enter and exit handlers to YellowCameraScrolling and keeps the same distances. I keep the non-generic GetComponent cast so the form matches the other triggers getting the same swap: ZoomOut_UpTrigger, ZoomOutTrigger, GooBallLeft and KingDeathTrigger. Any remaining CameraScrolling references elsewhere in the project still need a look. A test should enter and leave the trigger with a "Parent" object and check that distance goes to 30 and then 15.